The event provider classes in CydeRio take the connection point that FindConnectionPoint returns and cast it to IConnectionPoint before storing it in m_ConnectionPoint. The value already has that type, so the cast is noise. It should go in every provider, with event subscription behaving exactly as it does now.

In each provider's Init, the code asks the container for the connection point through ComTypes.IConnectionPointContainer.FindConnectionPoint. It then assigns the out value to m_ConnectionPoint through an explicit cast, or through an "as" cast in a few classes. FindConnectionPoint's out parameter is an IConnectionPoint, so the local it fills must already be declared with that type. The cast does nothing and only clutters generated-looking boilerplate that is repeated across many classes. I assign the local directly instead. I'm not changing the local's declared type or the GUID-based lookup.

A null out value stays null whether it goes through a cast, an "as" or a plain assignment, so nothing changes when no connection point comes back. The same edit has to be made in every event provider in the namespace, including the files with several Init methods. Any provider I miss should still be checked. A test should confirm the project still builds and that adding and removing an event handler such as ValueChanged still advises and unadvises on the stored connection point.